The field names in DialogBox are misleading. The flag read and written by SetShowGUI and GetShowGUI is called `closed`, but it holds whether the GUI is shown, which is the opposite of what the name says. The NPC name label rectangle is spelled `napNameBox`. I want names that match what the fields mean, so readers don't misread the visibility logic. Behaviour should stay exactly the same.

In DialogBox, SetShowGUI(flag) stores its argument in a bool named `closed`, and GetShowGUI returns that same bool. A true value therefore means "show", yet the name reads as "closed". Anyone reading a check on that field could easily flip the logic. The rectangle built from npcBox and passed to GUI.Label for the NPC name is called `napNameBox`, which looks like a typo of "npc". I'll rename the bool to `showGUI` and the rect to `npcNameBox`. I'll update every use: the declaration, the assignment in the setup code, the GUI.Label call, and both accessors.

I prefer a plain rename to inverting the stored value to fit the old name. Inverting would change what GetShowGUI returns, and callers probably depend on it. Both fields are private, so the public surface (SetShowGUI/GetShowGUI) doesn't change. StoryDialogBox has the same `closed` bool behind its own SetShowGUI, so I'll rename it there too for consistency. Other call sites that might read these fields through other means still need a look, but private fields shouldn't be reachable from outside. A test only needs to confirm that SetShowGUI(true) followed by GetShowGUI() still returns true, false still returns false, and the NPC name still draws in the same rectangle.